The mark-building loop calls each mark's GameObject `item`, and the sound helper calls its AudioSource `a`. Both names say little and make the setup code harder to follow. Give them descriptive names without changing any behaviour, so later edits are easier to review.

In the loop that fills `marks` up to `MaxMarks`, each iteration creates a RectTransform GameObject named "Mark" + i. The code sets its layer from `root`, parents it under `layer`, sizes it, adds a CanvasGroup that does not block raycasts, and deactivates it at the end. Throughout, the local is called `item`, which reads like a list element rather than the mark's own object. That is confusing beside `mark`, `icon` and `label`. I'm renaming it `markObject` so it is clear this is the GameObject behind `mark.root`. The sound helper has the same problem: its AudioSource is called `a`, and `source` says what it is.

This is purely a local rename, so every use in the loop has to follow it, including the later `SetActive(false)`. The GameObject name string "Mark" + i stays the same, so anything that looks marks up by name is unaffected. There is no new behaviour to test. Existing checks that marks start inactive and drink sounds copy the parent's settings should still pass unchanged.